The download helper used by the updater must build and run on .NET Framework 4.8 under Mono. Its asynchronous stream disposal has no support on that framework. Downloads from file and web addresses should still write the target file and release every stream afterwards.

DownloadHelper currently opens three streams with `await using`: the target created by File.Create, the source from File.OpenRead when the URI is a file, and the response stream from ReadAsStreamAsync. On .NET Framework 4.8, Stream probably lacks DisposeAsync and IAsyncDisposable, so these declarations will not compile there. The compat shim for Framework supplies members such as ReadAsStreamAsync and the Memory-based ReadAsync, but nothing for async disposal. I could add a DisposeAsync shim or pull in an async-interfaces package. That adds machinery for no benefit, because on this framework disposal of a FileStream or a network stream is synchronous anyway.

So I switch each of the three to a plain `using` declaration. Scope and disposal order stay as they are. The comment about File.Create still holds: a failed or cancelled transfer leaves an empty or partial file, and the handle is still released. Other `await using` sites elsewhere in the project probably need the same look. A test should download from a file URI and from an HTTP URI, then check that the target has the full contents. It should also delete or move the file right afterwards, including after cancellation, to show that no handle is left open.